Callers in module 004 (mobile fitter, favourites, MfrConnect) refer to order states of the `Status` enum by their own names. Examples are WirdDurchgeführt, Geplant, SentToFieldService, Done, Stopt and AUF_10_Im_trieb. The enum does not know these names, so that code cannot compile or parse them. Each name should resolve to the matching stored state, and the stored values should stay unchanged.

The `Status` enum already treats some names as aliases of stored members, for example Erfasst = Erzeugt and Geschlossen/Abgeschlossen = Erledigt. Calling code in 004 uses a wider vocabulary that the enum lacks. That vocabulary includes English names (Create, SentToFieldService, Done, Reported, ReadyForInvoice), German variants (Rückgemeldet next to Rueckgemeldet, Vorbereitungsabgeschlossen) and oddly formatted keys such as AUF_10_Im_trieb. I add each one as an alias of an existing member rather than as a new numeric value, because only the values already defined are stored. For example, WirdDurchgeführt, DurchfuehrungOk and Abgearbeitet map to AnMobMonteurAusgegeben, Geplant and Zugewiesen map to AnMonteurAusgegeben, Stopt maps to Wartend, and Done maps to ErledigtStorniert. I group the aliases with comments naming the caller area.

With aliases, ToString and Enum.GetName return an arbitrary one of the equal names. Any code that turns a Status back into text or iterates Enum.GetValues therefore still needs a look, because GetValues now yields duplicates. The same aliasing applies to the sibling enums TerminStatus and AktivitaetStatus, while MobStatus, Hauptbezugsart and AnhangArt also gain new numeric values. Tests should pin down that each new name equals its target member's value and that Enum.Parse accepts the names with umlauts.